The engine tests in EngineTests can't currently be picked out as one group by name. Other test classes are probably being grouped by a shared name prefix so that a single phase's tests can be run or filtered together. These five tests (interval timers, the debug log colour wrapping, singletons) belong to the same phase and should carry its naming, so a name filter catches them without listing each test.

EngineTests holds five [Fact] methods: IntervalTimeFiresAfterItsIntervalAndDropsLateness, HighIntervalTimeKeepsItsGrid, IntervalRandomTimeRollsOnlyWhenAsked, DebugLogWrapsInColourTags and SingletonsStayOneAcrossScenes. Their names only describe behaviour and carry no group marker, so a filter on a shared prefix skips them. I'm giving each one the P10_ prefix while keeping the descriptive part, so the intent stays readable and a substring filter on the prefix matches all five. I could use xUnit traits instead, but the other test files probably follow a prefix convention, and a mixed scheme would make filtering inconsistent. That convention still needs confirming against those files before I commit to it.

Only the method names change. The bodies, the constructor that calls Engine.Reset() and clears Keeper.Instance, and the assertions stay as they are, so behaviour isn't affected. The one thing to check is whether any CI script, run configuration or documentation refers to the old method names. Those would need updating, and the tests themselves should simply keep passing under the new names.